Users added in the user definition editor do not reliably come back as working accounts. After adding users there and confirming with OK, the connection should list them in the order they were entered, and each should be able to log in with its own password while a wrong password is refused. Without this, a project's operator accounts cannot be set up from the editor.

The user editor, opened the way HMI_Connect's Kullanici_Tanimlama opens it (with its Connect set), writes the user table, and the connection reads it back. The shared XML table check that confirms every expected column exists compares each name in Sutun_Adlari with the first attribute of each column node, not with the attribute that holds the column name. If that attribute is not first, which is probably how these files are written, the check fails, and a valid user table is treated as missing columns. I'll look the attribute up by its name, DeğerlerSabitleri.SUTUNADI, and not by its position. That fixes the cause in every table that uses the check, where adjusting the write order for the user file alone would only fix one case.

The test should drive the editor like a user would. It clicks button_Ekle twice, puts a name and password into cells 1 and 2 of the current row, clicks button_Tamam, and checks tamam_Tiklandi. Then it asserts that Get_User_List returns "ali", "veli" in that order and that "veli"/"222" logs in with Login_Active_User_ID equal to 1. That pins the ID given to the second user. Finally, "veli" with the first user's password must fail, so passwords are not mixed up between rows.